The version lookup in the HP uCMDB staging importer wraps constant regex patterns in string.Format calls that pass no arguments. They do nothing and make the code harder to read. The cleanup should remove this noise and keep the parsing behaviour exactly as it is.

Right now the method reads the server response into tReturnedString and closes the response. It then pulls tServerVersion and tBuildNumber out with Regex.Match using Multiline, and joins them as "{0}.{1}". Each pattern is a literal such as "ServerVersion=(?<inbetween>.+?).$" passed through string.Format with no arguments. The literals contain no braces, so string.Format returns them unchanged. The call is just noise, and it may make a reader think a placeholder belongs there. Passing the literal straight to Regex.Match gives the same pattern and the same captured group, so behaviour does not change. I am leaving the pattern alone, including the trailing "." before "$", which probably drops a carriage return.

The same copy of this code sits in the uCMDBWebAPIConnection file, so I am fixing both copies. While I'm there I'll clear up similar redundancies: a pointless local before return, a temporary used only by a switch, and a ToString() on a value that is already a string. A test should check that a response holding ServerVersion and BuildNumber lines still comes back as "version.build".